The local variable holding file metadata keyed by digest in the snapshot file processing step of the entity update server action has a misspelled name, `metaDatts`. Give it a clear, correctly spelled name so the code reads as what it holds and is easier to maintain.

In the part of `EntityUpdateServerAction<TSnapshot>` that handles files before sending, the code builds the files array from `updateFileDtos`. It then calls `LoadFileMetaDataByDigestAsync` with each file's `Digest` and stores the result in a `Dictionary<byte[], FileMetaData>` named `metaDatts`. Later, inside a condition, it looks up each file's digest in that dictionary and sets `SyncId` on the matching `FileMetaData`. The name is a typo and does not say that the dictionary is keyed by digest. I am renaming it to `metaDataByDigest`, which matches the loader method's name and makes the `TryGetValue(file.Digest, ...)` lookup self-explanatory.

The variable is local, so the only places to update are its declaration and the one `TryGetValue` use. Nothing outside the method can see it. Behaviour stays exactly the same, including the byte-array keys and the SyncId assignment. I need no new test. Existing tests of this path should pass unchanged, and the build itself confirms that no reference was missed.